In the database connection settings form, every provider (Access, SQL Server, the two Oracle clients, ODBC, Firebird, MySQL, MariaDB, SQL CE, SQLite) opens its advanced connection-properties dialog through its own copy of the same create, show and dispose block. The copies have drifted in small ways, such as casts present in some and missing in others. Any future change to how that dialog is opened would have to be made in ten places. I want one shared way to open it, with each provider's behaviour before and after the dialog left exactly as it is today.

Each provider-specific method in this form, such as showAccessPropertiesDialog, showOdbcPropertiesDialog, showFbPropertiesDialog and showSqlitePropertiesDialog, does its own surrounding work. Some push form values into the builder before the dialog, for example loadSqlSettingsToStringBuilder or setting odbcConnStringBuilder.Dsn from the combo box. Some pull values back afterward, for example accessFilenameTextBox.Text from DataSource, or refreshing a property grid. In the middle, every one of them writes the same thing: a using block that news up DbConnectionPropertiesDialog with the builder, calls ShowDialog, and disposes it. The middle is identical in every case. The differences are only whether the builder is cast to DbConnectionStringBuilder explicitly and whether `this.` is written.

The fix is a single private static helper that takes a DbConnectionStringBuilder and owns the using/ShowDialog pair. It can be static because it touches no instance state. The dialog edits the builder in place, so the caller reads the results back from the same object it passed in. That is how every call site already works. The ShowDialog return value is ignored everywhere today, so the helper returns void and keeps that behaviour. I'll add a short doc comment saying the builder keeps whatever the user changes. That in-place contract is the one thing a reader has to know.

I keep the per-provider methods rather than folding them into one generic method keyed by provider. Their pre- and post-dialog steps really do differ: MariaDB loads properties into the builder, shows the dialog, loads them back and refreshes its grid, while Firebird and MySQL only refresh a grid. Folding them would need callbacks or a switch and would make the form harder to follow. Pulling out only the duplicated core is the narrow change. I'm leaving the existing explicit casts at the call sites alone. They are harmless and keep each call site's diff minimal, and the builders already derive from DbConnectionStringBuilder.

Order matters at every call site. The "to string builder" step must still run before the helper is called, and the "to form" step or grid Refresh must still run after the dialog has closed. Because the helper is synchronous and disposes before returning, the sequence is exactly what it was before. The Access method becomes a thin wrapper that calls the helper and then copies DataSource back into the text box. The SQL, Oracle MS, Oracle, ODBC, Firebird, MySQL, MariaDB, SQL CE and SQLite methods each swap their four-line block for a single call.

Nothing outside this form needs to change. DbConnectionPropertiesDialog keeps its constructor, and the event handlers that call the show…PropertiesDialog methods keep their signatures. It is probably worth a quick search for any other place in the project that constructs DbConnectionPropertiesDialog the same way, but this form is where the duplication sits.

A test, or a manual check since this is modal UI, should pin down the round trip for a couple of representative providers. ODBC checks that the Dsn typed in the combo box reaches the dialog and that an edited Dsn comes back. Access checks that a changed DataSource lands in the filename text box. For grid-based providers like MySQL, the grid should show edited values after the dialog closes. Cancelling the dialog should behave as it does now. Whatever the dialog leaves in the builder is what the form reads back, because the helper adds no logic of its own.